The message classes carry XML doc summaries that only restate member names: "Unit ID.", "Channel ID.", "Builds a StartChlInfo", "Sets StartChlInfo.UnitID". They add noise and bury the comments that actually carry information. Drop the redundant ones and keep the informative ones.

In StartChlInfo, UnitID and ChlID carry summaries that just expand the property name. The nested Builder's summary says it builds a StartChlInfo. Each SetX method's summary only points back to the property it sets. None of that tells a reader anything the signature doesn't. TestID's summary is different: it says the ID is the one the start gave the channel. That is real information, so I keep it. The rule is to drop a summary only when it paraphrases the identifier. If it explains meaning, units, encoding or ranges, it stays.

I apply the same rule across the sibling message files, such as ConfirmChl, the BTSPLUS xwj info type and the ProtocJump83 and GetReserveStop82 messages. There I keep notes like "Voltage range, in mV", the DevType hint and the channel bitmask description. Only comments change, so behaviour and the field numbers in Fields and Set stay the same. Nothing needs a runtime test. The build should just succeed. If the project treats missing XML docs on public members as an error, that setting still needs a look.